Civilians spawn and then do nothing. The component that should move them has every method empty, so no one wanders the streets, goes to activities, or runs away when something dangerous happens. Ordinary civilians should stroll between waypoints of their own area and stop at activities they are sent to. When frightened, they should drop what they are doing and run off the map by a nearby exit on the side away from the danger. Standing crowds should hold still until scared, and fearless people should never flee. Walking should stop while the game is paused, and animations should match how fast people actually move.

Today every method on AgentPathing is an empty virtual: Awake, Start, Update, OnDestroy, OnTriggerEnter, beginHunters, changeTargetToNewRandom, goToOtherActivity, setBeginToPanic, setLeaveArea. Other code can call them and the signatures compile, but a civilian never gets a destination, never turns, and never tells its animator anything. The class holds no state either. Spawners and activities can't tell it where it came from, whether it belongs to a crowd, or what it is busy with. So the first job is to give it fields: walk and run speeds, the spawner it came from, its starting waypoint, its parent crowd spawner, its current activity, and flags for panicked, leaving, ragdolling, fearless and paused. Awake caches the sibling components: NavMeshAgent, Rigidbody, Collider, animation controller, faction, clothing, reactions and bounding sphere. If no skin is assigned, the object itself is used.

Wandering works like this. Start goes straight to a preset destination if one is flagged. Otherwise it calls beginHunters, which sends the agent to its starting waypoint once and clears that waypoint. After that, changeTargetToNewRandom picks from pathTargets. Update re-targets when the path is no longer pending and remainingDistance is under 1. It does this only for a free wanderer: not ragdolling, not busy, not leaving, and not part of a crowd. Polling remainingDistance is cheap enough, and it avoids needing a callback from the agent. For the target list I ask CivilianRegister.shared for the spawner's area targets and keep the array. WayPointRegistry also hands out random waypoints per area. Going through the register, which probably already knows each spawner's area, keeps everything keyed by spawner. I still need to check that getPathTargetsForSpawner and getClosestDespawnToPoint exist there and return what I expect.

For panic, setBeginToPanic returns early for fearless or ragdolling agents. Otherwise it marks the civilian panicked and moves it to the "PanicAgent" layer, which must exist in the project settings. It releases any activity through clearAgentFromActivity and asks for the despawn closest to the threat's position mirrored through the civilian, 2·pos − threat. That biases the exit toward the side away from the threat without any pathfinding cost. setLeaveArea switches the agent to run speed and follows the supplied NavMeshPath if there is one, or the despawn position if not. A crowd member panics like anyone else, since the crowd check only blocks wandering.

The game can pause at any time, so Update watches GamePauseController.paused. It calls Stop once on entering pause and Resume once on leaving, using agentsWerePaused so it doesn't call them every frame. Every SetDestination, SetPath, Stop and Resume call is guarded with isOnNavMesh, because a ragdolled or freshly spawned body may be off the mesh, and SetDestination there throws.

For visuals, InvokeRepeating runs two checks. Every 0.05 seconds the body turns to face the horizontal velocity, skipping near-zero headings so it doesn't snap. Every speedCheckInterval, the distance actually travelled, divided by that interval, goes to civAnim.setMovementSpeed. I use displacement rather than agent.velocity so a blocked or paused agent doesn't animate as if it were walking. OnDestroy cancels both invokes. OnTriggerEnter starts an activity's animation only when the collider entered is that activity's activityLocationObject.

Tests should cover these cases:
- A wanderer under 1 unit from its goal gets a new target.
- A crowd member or busy civilian does not get a new target.
- Fearless and ragdolling agents ignore panic.
- A panicked civilian leaves its activity and runs at runSpeed toward the despawn chosen from the mirrored point.
- Pausing calls Stop exactly once and unpausing calls Resume exactly once.
- A stationary agent reports speed zero to the animator.
- Entering an unrelated trigger does not start an activity.